The simulation's tick length of 0.04 seconds is written out as a bare literal wherever frames are converted to or from seconds. This covers spawn cooldowns, tier unlocks, game duration, the HUD timer, damage-per-second and more. Every conversion should use one shared tick length, so the values cannot drift apart and the tick rate can be changed in one place.

In this file the spawn-cooldown logic converts frames to seconds in both directions with a hard-coded 0.04f. The remaining-time query multiplies the frame difference by it and clamps at zero. When a spawn occurs, the tier cooldown in seconds is divided by it to get the frame of the next spawn. The same magic number appears in the game-mode end checks, tier evaluation, quest context time, per-tick DPS damage, the retreat-cost call and the HUD timers. Any mismatch would desync gameplay from the displayed time.

I'll expose the tick length once as a public constant on Simulation, FIXED_DELTA, and reference it everywhere. Unity-side callers outside the Common namespace use the qualified Common.Simulation.FIXED_DELTA. I'm choosing a const over a globals entry because the value is fixed and the gameplay math should stay deterministic. Behaviour stays identical as long as the constant is 0.04f. That includes the (int) truncation of the next-spawn frame. A test should pin down that a cooldown set at frame F reports the same seconds back, and that the remaining time never goes below zero.